Sequence files fail to round-trip between machines with different regional settings. The set-volume action reads and writes its volume and time using the current culture. A file saved where the decimal separator is a comma can fail to load, or load wrong values, where it is a period, and the reverse also happens. Stored numbers should read the same on every machine.

Right now FromXml calls float.Parse on the "volume" and "time" attributes with no culture argument. ToXml writes them with a bare ToString(). Both therefore follow the thread's current culture. That round-trips on one machine, but once a file moves to a locale with another decimal separator, "0,5" either throws or is misread. The same pattern shows up across the other sequence actions and the trigger's delay. I'm fixing them all together so every stored float uses a single format. Per-file conversion helpers or a global culture override would be options, but passing CultureInfo.InvariantCulture at each call site is the smallest change and stays explicit.

The Target enum parse doesn't depend on culture, so it stays as it is. Existing files written under comma-decimal cultures probably won't load after this, and that's worth checking. A test should serialize and deserialize a SetVolume action with fractional volume and time under a comma-decimal culture and assert that the values come back equal and the attributes use a period.